The Marigold channel plugin has many redundant casts. The fulfillment flow definition casts `targetedState` and `opened` to `FulfillmentMetricBase` on every `FollowingStates.Add` call. Similar casts sit around a channel label lookup, an attribute value, null arguments and a count. They make the code noisy and harder to read. We want these sites written plainly, with exactly the same behaviour.

In the flow definition, each of the eight `FollowingStates.Add` calls wraps its receiver in `(x as FulfillmentMetricBase)`. Five go through `targetedState` (sent, opened, hardbounce, softbounce, notOpened) and three through `opened` (unsubscribed, click, NotClicked). The flow itself is fine; the casts just get in the way. If both variables are already typed as something that exposes `FollowingStates`, the `as` casts add nothing. They also hide a risk: should the conversion ever fail, `as` gives null and the call throws a NullReferenceException rather than a clear cast error. Calling `targetedState.FollowingStates.Add(...)` directly fixes both problems. I still need to confirm the declared types of `targetedState` and `opened` so this compiles, and that `FollowingStates` is not hidden or redeclared on the derived type. If it were, dropping the cast would change which collection gets the new states.

The same cleanup applies elsewhere in the plugin: the `IChannel` cast on the channel label, the `AttributeConstant` cast on `attributeParameter.Value`, the typed nulls passed to `GetQueryStrings_CreateTable`, and the `(decimal)` cast on `invalidCount`. Each needs a check. Plain nulls must not make the overload ambiguous, and an implicit conversion must pick the same overload. A test should build the flow and assert that each parent's following states stay the same, in the same order.